Several FlexList adapters (circuit, root, line, connector and probably others) each carry their own copy of the "UserAttribute[X]" handling. Each one reads an attribute's value and lists the user-attribute columns, skipping internal attributes. These copies can drift apart when one is fixed or changed. I want this behaviour defined once and shared by all adapters, with output kept exactly as it is today.

Today each adapter's value lookup does the same thing when the property name starts with Properties.UserAttribute.Name. It extracts the name with GetAttributeName. It finds the value: the circuit and root adapters walk _f3831_ and take the first attribute whose name or id matches, while Line and Connector call their own GetAttributeValue. It then builds the FlexListPropertyValue with "" for a missing value and the key formatted as UserAttribute[name]. The property listings repeat the same loop in each adapter: skip IsInternalAttribute(attr.name, false) and create a dynamic property keyed by id, or by name when id is null.

I'll put three protected static helpers on the base class. The value helper takes a Func<string,string> lookup. That lets Line and Connector pass their existing GetAttributeValue while circuit and root use a shared first-match search. The listing helper takes the attribute list and tolerates null, so the callers only check their owner object; for root that owner is ParentProject._f411e_. Other adapters that are not shown may need the same rewrite. Tests should check several things: a missing attribute gives "", the first attribute whose name or id matches wins, id falls back to name in the column keys, internal attributes stay hidden, and a null list yields no columns.